The HTML bookmark export breaks when a title or URL contains quotes, ampersands or angle brackets. These characters go into the page raw, so the markup garbles or the text is lost. A bookmarklet or any other non-web URL also turns into a clickable link. Titles and URLs should show as literal text. Only http and https addresses should become links, and other bookmarks should still be listed.

The method that builds each list item puts the title (`text`) into a span's title attribute and body with string.Format, and it does the same with the URL (`text2`) in an anchor. Nothing is escaped. A title like `Q&A <"daily">` closes the attribute early and opens a fake tag. A URL with `&b=2` is not valid in an href. Today the href is `text2` whenever it is non-empty, or "#" when it is empty, so `javascript:` and other schemes become live links in the exported page. I'll HTML-encode every value that goes into the page with WebUtility.HtmlEncode, which needs System.Net. That covers the title attribute and text, and the anchor's href, title and text. I encode the ellipsized string after CharacterEllipsisText runs, so the length cut applies to the real characters and never splits an entity. For the href, I'll use Uri.TryCreate as an absolute URI and accept only the http or https scheme. Anything else falls back to "#", but its full URL still appears as the encoded title and its shortened URL as the encoded text, so the bookmark is listed and not linked.

The test adds one bookmark with markup in its title and an ampersand in its URL, and one `javascript:` bookmarklet. It checks for the exact encoded span, an href containing `&amp;`, and `href="#"` for the bookmarklet. With two more bookmarks the total, the success count and the progress steps change to match.